In the dynamic EQ display's drawing code, a local variable holding a band's static gain is named `static_`. The trailing underscore is an awkward workaround for the C# keyword and does not match the naming used in the rest of the code. It should get a clear, conventional name, with the rendering left exactly as it is.

When a band is dynamic, this drawing block reads the band's static gain once from StaticGain(b) into a local. It uses that local twice. The first use adds the "range" parameter to get the dynamic target's Y position for the tinted rectangle. The second adds LiveGain(b) to place the dot at the live gain. The local is called `static_` only because `static` is a reserved word. That name says nothing about which "static" value it holds, and it reads oddly next to names like targetY.

I'm renaming it to `staticGain`, which matches the StaticGain accessor it comes from. I'm not prefixing it with @, which would also work but is uglier. I'm also not calling StaticGain(b) inline twice, because the single read should stay. Both uses are in this block, so renaming the declaration and the two references covers everything here. I'll still check whether the same `static_` pattern turns up elsewhere in the display code. Nothing about the computation changes, so no behavioural test is needed. A build plus an unchanged render of a dynamic band is enough to confirm it.